Every page that builds the Cydevex database connection string, including CNXBEXT and CNXBEXTHD here, only takes the server name from configuration. The login is always "sa" with an empty password. Deployments need to use a different SQL login and password, set per environment in the application settings, without rebuilding the code.

Right now CNXBEXT and CNXBEXTHD concatenate a fixed string: "user id=sa", the data source from AppSettings["ServidorBD"], catalog Cydevex, and "password=" with nothing after it. The server already comes from config, but the credentials are baked in, and the same literal is copied into many page classes across the projects. To change the login I have to edit every copy in the same way. I will follow the existing ServidorBD pattern and read two new keys, UsuarioBD and PasswordBD, through ConfigurationManager.AppSettings. A single connectionStrings entry would be cleaner, but it would mean restructuring every page. Keeping the per-key concatenation keeps each edit to one line and matches what operators already configure.

Edge cases: AppSettings returns null for a missing key, and concatenation turns that into an empty string. A missing UsuarioBD therefore yields "user id=;" and the login fails. The config files must gain both keys before deployment. The values are also inserted unquoted. A password containing ';' or '"' would probably break parsing, so that still needs a look. A test should check that the built string contains the configured user, server and password, and should show what happens when the keys are absent.